When a pooled truck enemy is respawned, it does not re-enter its starting state. It keeps whatever state and finish-line flag it had before it was despawned. Each respawn should behave like a fresh spawn, so pooled trucks in normal and final-boss battles start correctly every time.

Today OnEnable only repositions the truck. Start picks the initial state, going to GoToWaitForFinalBossOrder when battleManager.isFinalBoss is set and to the other branch otherwise. Unity runs Start only once per instance. Its comment admits that later pool respawns rely on whatever state OnEnable set, but OnEnable sets none. So a recycled truck keeps its old state, and finishLineReached can stay true from the previous life. I could copy Start's branching into OnEnable. Calling Start itself keeps one source of truth instead.

Calling Start from OnEnable on the very first enable would enter the state twice, because Unity calls Start right afterwards. So I'll track a started flag, set it at the top of Start, and only re-call Start when the flag is already true. I'll also clear finishLineReached on every enable, and update Start's comment to match. The final boss logic needs the same treatment. Its minions must be recreated on re-enable, and OnDisable must tolerate running before Start. A test should despawn a truck that has reached the finish line, respawn it, and check two things: the state is the initial one for that battle type, and finishLineReached is false. It should also check that the first spawn enters its state only once.